In the battle system's selector tools and AI targeting, the loop variables that iterate over HexTile collections are named `position` or `area`, though each one holds a tile. The naming misleads readers. The loop variables should be renamed to say what they hold, with no change in behaviour.

In this selector tool's highlight refresh, the code clears all highlights. It then loops over m_TilesWithinRange and marks each tile as ValidMoveDestination. When m_AreaOfEffect is positive, it loops over grid.GetTilesInArea around the selected coordinate and marks those tiles AttackableTile. Both loop variables are HexTile objects named `position`, so the call reads `position.GridPosition`, which sounds like a position of a position. That is the whole problem: the name hides that we hold a tile and read its coordinate from it.

I'll rename the variable to `tile` in both loops. I won't switch to iterating over coordinates directly, because that would change the enumeration types and the calls. The same rename belongs in the sibling selector tool and in the AI action code, where the variable is called `area`. The highlight order and conditions stay exactly as they are, so there is no behaviour to test beyond the code still compiling and the highlights looking the same.